The campaign and send-out tests never use a real market. They pass random small numbers, or the fixed id 1, as the market id. Nothing in the market table stands behind these ids, so the tests never check that a campaign shows its market's name. Two tests can also draw the same id and see each other's campaigns. On top of that, the campaign entity's MarketId is a byte, which cannot hold larger market ids. Each test should work against its own newly created market, and the dashboard's market name should be verified. Campaigns must also work with markets whose ids do not fit in a byte.

Today `NewCampaign` takes a `byte marketId`. Callers feed it random values: `PickListsByTypeSearchAndMarket` uses `Rnd.Next(100, 250)`, the send-out tests have their own `NewMarket` returning `Rnd.Next(100, 255)`, and the landing-page test hard-codes market 1. None of these ids is created through `MarketManager`, so any join from a campaign to its market has nothing real to show. The random ids can also collide across tests or runs. That is why the market-specific pick-list assertion has to filter with `StartsWith(tag)` to ignore strangers' campaigns. The "market with no campaigns" check relies on `100000 + Rnd.Next(1000)` being unused.

I want each test to own a real market. A shared helper in the campaign tests saves a `Market` with a fresh name, an active flag and country 1, then reads it back by name through `MarketSearchByName` to get its id. Country 1 probably exists in the test database, but that still needs a look. The send-out tests drop their private random helper and call this one. Market ids from the table are ints and can exceed 255, so `NewCampaign` takes an `int`. The campaign entity's `MarketId` widens from `byte` to `int` to match. I considered keeping random ids and just widening the range, but that keeps both the collisions and the missing market row, and the row is what a name check needs.

Because the market is fresh and private, the pick-list test gets tighter. `CampaignIDNameGetMarketSpecific("5", …)` should return exactly the one PE campaign, with no tag filter. `CampaignGetByMarketID(market)` is true on the empty market before any campaign is added and false afterwards, so the unrelated out-of-range id is no longer needed. I create the manager before the campaigns so the empty-market check comes first. `CampaignIDNameGetMarketSpecific` still takes a `byte`, so this call narrows the id with a cast. That signature probably needs a look next, since the test market's id may not fit in a byte.

The landing-page test moves off market 1 onto its own market. It adds a check that the dashboard card's `MarketName` equals the name `MarketSearchByID` returns for that market. That pins down the join from campaign to market, which could not be tested while ids pointed at nothing.

What the tests should fix in place: campaigns save and load against a real int market id. The market-specific pick list contains exactly the campaigns of that market. A market with no campaigns reports true from `CampaignGetByMarketID` and reports false once a campaign exists. The dashboard shows the market's own name. Creating markets in the tests adds rows that are never cleaned up, like the campaigns already are. The unique names keep runs apart.